The `UserTypes` and `TreeTypes` enums use a mix of German and English member names, and some kinds of user seem to have more than one name. For example, software operators appear as both "SoftwareUser" and "Softwarebediener", and batteries appear as "Batterie". Each user and tree type should have one consistent English name everywhere in the code, so the switches read the same way across all forms. Behaviour must not change.

In the transponder history grid, the cell-formatting handler and the goto logic both read the user type from the `colUserType` cell by casting the stored byte to `UserTypes`. Rows of type `SoftwareUser` or `Administrator` get `MekmGuids.GuidLockedIcon` in grey text, or return early when going to the entry. For `Batterie` rows, the code checks `HasScopeRightForUser` with `ScopeRightNames.TrekkingBat` against the row's client ID. Other forms already use `UserTypes.SwUser` and `UserTypes.User` alongside the German names. So the enum probably carries alias members with the same values, which makes the switches inconsistent and easy to misread. I am settling on `User`, `Battery`, `SwUser`, `SwAdmin`, and for trees `UsersTree` and `BatteryTree`, and retiring the older names.

Adding more aliases would only spread the duplication, so every use has to move to the new names: here, the extra-fields form, the export form, the alarm form, the delete form, and probably others. The grid compares a raw byte value, so I still need to confirm that `SwAdmin` really has the underlying value that `Administrator` had, and `SwUser` the value of `SoftwareUser`. Otherwise rows stored in the database would fall into a different case. A test should check that software-operator and admin rows still show the locked icon and do not navigate, and that battery rows still respect the `TrekkingBat` scope right.